The code that paints the icon-size label and its underline onto the preview control's background is hard to read. Its locals have names like FontD, F, Color1, Color2, Rectangle1, lgb and lgb2, which say nothing about what they are for. One of the gradient brushes is built and disposed but never used for drawing, which makes readers wonder what it is for. I want the names to say what each value does and the unused brush to go. What is drawn and how resources are released must not change, so the code is easier to maintain.

When the control has an Icon, the painting method builds the label text from the icon's width and height, such as "256×256". It makes a bitmap the size of the control and fills it with BackColor. It then draws a one-pixel horizontal gradient line inset 15 pixels at each side and 18 pixels above the bottom, and draws the label in 8-point Tahoma 16 pixels above the bottom. It swaps the bitmap into BackgroundImage, disposes the old image, and disposes the graphics, font, brushes and the second gradient brush. That second brush, lgb2, uses the colours in reverse order. Nothing draws with it. It is only created and then disposed.

The problem is readability. FontD, F, Color1/Color2, Rectangle1 and lgb do not say what they hold. I am renaming them to LabelFont, LabelPlace, LineColor, FadedLineColor, LineRectangle and LineBrush, since they are the label's font and position, the underline's solid and faded colours, its bounds and its brush. The faded colour is the same RGB with alpha 100, so "faded" fits. I am removing lgb2 instead of giving it a name, because naming it would suggest it has a purpose. That means it also leaves the disposal array, and the array must still list every remaining disposable: gp, LabelFont, LineBrush, BackBrush and TextBrush. The same clarity pass probably continues in the other helpers with cryptic locals, such as the icon size extraction and the list striping, but each of those is a pure rename too.

I am keeping the existing comments, which explain the centering arithmetic with integer division and why the back colour is painted first. They still fit the renamed code. I am not touching the width estimate or the offsets, because any numeric change would alter the output, and this is meant to be behaviour-neutral. The early return when Icon is null also stays as it is.

A test should render the control with a known icon and size, for example a 256×256 icon on a 135-wide control. It should check that the background bitmap is identical pixel for pixel to the current output, and that the label sits at the same x offset. It should also confirm that repeated repaints still dispose the previous BackgroundImage and do not leak GDI handles, which covers dropping lgb2 from the disposal list.